When an image on an airstrip diagram is brought to the front and the airstrip is saved and reloaded, the image can show up twice. Each image should be saved once and keep the z-order it had on the workspace, so saved diagrams reload as they were drawn.

In frmMain, every image that gets added to the workspace is passed on to VisualObjects.Add. Bring to Front works by adding the image to its workspace again, so that handler runs a second time for the same image. Add currently always creates a new AirstripVisualObject and puts it in the list, which leaves two objects for one image. The fix belongs in Add, not in the caller. If Find already returns an object for the image, Add returns that object and creates nothing new. That keeps the single object, and SaveAll then takes its z-order from the workspace. Filtering inside the handler would also work, but it would put the guard in every caller. Changing Bring to Front would touch the editor itself.

The existing test adds the images to VisualObjects directly, so it never takes this path. I will wire the test the same way frmMain does, with AddHandler on objWorkspace.ImageAdded pointing to VisualObjects.Add, and drop the direct adds. The test should check that exactly 2 images reload, with the Freehand first and the Ellipse second.